The thread-safe `SetEnabled` and `SetVisible` extension methods on `Control` name their boolean parameter `x`. That tells callers nothing in IntelliSense, and it rules out clear named arguments. The parameter names should say what the value means, as `SetText`'s `text` already does.

`SetEnabled` and `SetVisible` each pass a lambda to `InvokeIfRequired`, and the lambda assigns the bool argument to `target.Enabled` or `target.Visible`. Both name that argument `x`. A call like `button.SetEnabled(false)` reads fine, but the tooltip shows only `bool x`, and a named argument would have to be written as `x:`. `SetText` in the same group already uses a meaningful name, `text`, so these two are the odd ones out. I'll rename them to `enabled` and `visible`, matching the property each one sets.

Behaviour stays exactly the same. The lambda captures the renamed parameter, and the `InvokeIfRequired` dispatch is untouched. Positional callers keep working as they are. The only thing that can break is a caller that already wrote `x:` as a named argument, so I need to search the project for `x:` at call sites of these two methods before renaming. There's no logic change, so no new test is needed. Existing uses should still compile.